The shared monster, skill, player and daily-mission categories in Define are being renamed so that each monster type is named after the creature it is, not a generic role. The Dragon class still uses the old names (MonsterSkill, MonsterType.Boss, MonsterType.TeamBoss, DailyMissionType.Boss). It no longer matches the rest of the monsters, and it is hard to tell which dragon "Boss" means. Dragon should use the new categories everywhere and behave as it does today: the same knockback, damage, boss bar, death, movement and mission credit for each dragon variant.

Dragon splits its behaviour by `monsterReference.MonsterType` in many places. When the Boss kind is hit and not yet dead, it is flagged for knockback, and the next FixedUpdate doubles `direction` and tweens it. With the artifact and `Monster_HP`, the Boss kind takes ×6 damage and every other kind takes ×2. Killing a Boss credits the daily mission `DailyMissionType.Boss`. The Boss kind flies when it pursues or strikes, fades at 0.5 s and sinks at 1 s when it dies, and is made opaque again when reused. The TeamBoss kind refreshes the boss HP bar, walks, and plays "DinosaurDeath". The skill switches in `MonsterSystem_EventAttackPlayer`, the skill setup and the skill start all use `Define.MonsterSkill`.

"Boss" here means the small, flying dragon, and "TeamBoss" means the large one that owns the boss bar. That is backwards from what the words suggest. Golem, Fungi and Dinosaur are moving to per-monster names like SmallGolem/Golem, SmallFungi/Fungi and SmallDinosaur. Player types are becoming `PlayerType.Player`, and the kill mission is becoming `Kill5Monsters`. So Dragon has to follow: Boss becomes SmallDragon, TeamBoss becomes Dragon, `MonsterSkill` becomes `SkillType`, and the Boss mission becomes `Kill5Monsters`. The mapping has to be one-for-one. I will check each site against what it does, not only its name. Fly belongs to the small one and Walk to the large one, and the ×6 branch and the knockback both belong to the small one.

The code suggests two other routes. I could keep the old names as aliases in Define, or, as Golem does, add `using static Define;` and drop the qualifier. Aliases would keep the ambiguity that this work is meant to remove. Dragon already writes `Define.` everywhere, so I keep that form and only change the member names. The comments that say "Boss" have to change too. The damage example especially should now read as 100 against a Dragon with `Monster_HP` showing 600 and removing 200, which matches the ×2 branch.

There are edge cases I should not disturb. The skill-hit path checks `monsterReference.MonsterType` for the boss-bar refresh, while the melee path uses `monster.monsterReference`. Inside `monster == this` those are the same object, so I leave the difference alone. The knockback in FixedUpdate still needs a non-null `player` of type Player, the SmallDragon type and `isAttacked`. The `isPlayedDead` guard stays as it is. The mission credit still needs a player of type Player and `currentHp <= 0`.

Outside this class, the underlying integer values matter more than the names. MonsterType and SkillType are compared against numbers from the config tables. Probably the new SmallDragon and Dragon members, and the SkillType members for PursueTarget, SummonMeteorites, Strike and ShootFireballs, need a look to be sure they keep the values the config uses. Otherwise dragons would silently swap roles or skills. Likewise `Kill5Monsters` has to be the mission the old Boss entry credited, or the dragon kill would start counting toward a different mission. Fungi still passes the literal 2, which is worth comparing against.

To test, the project has to compile first. Then in play I check these things. A small dragon is pushed back about two units along the attacker's facing, flies while it chases, fades and sinks when it dies, and comes back opaque from the pool. A large dragon updates the boss bar on both melee and skill hits, walks, and plays the death sound. Artifact damage is ×6 against the small one, ×2 against the large one with `Monster_HP`, and ×10 without it. Meteorite and fireball warnings still resolve by index. Killing a small dragon advances the expected daily mission.